The launcher hardcodes the full download addresses for the alt:V client executable and the config files in both the stable and dev install branches. If the client CDN moves or the config repository is forked, renamed or mirrored, the code has to be edited and rebuilt. The base addresses for the client downloads and for the config repository should be configurable, and both branches should read them from the same place. Only the base address should vary. The rest of each path and the install locations stay fixed.

Right now the stable branch and the dev branch each call My.Computer.Network.DownloadFile twice with literal URLs. One call fetches altv.exe from the client CDN under client/stable or client/dev, and the other fetches altv.cfg from a raw GitHub path under CONFIG/stable or CONFIG/dev. That makes four copies of two base addresses. Changing a host means finding every copy, and a missed one leaves stable and dev pointing at different sources.

I'll put two application settings on My.Settings, ClientServerUrl and RepositoryUrl. Each call becomes a setting concatenated with the relative path, so the per-channel parts ("client/stable/x64_win32/altv.exe", "CONFIG/dev/altv.cfg" and so on) stay inline. I could instead pull the whole URL for each file into settings, but that would mean four settings that repeat the same base and could drift apart. Only the base is expected to change. The destination paths under C:\altV-Brivifen stay hardcoded, and so does the message flow.

The settings must exist in the project's settings file, with defaults equal to the current bases plus a trailing slash. The code joins with & and no separator, so a base without that slash produces a broken URL, and a doubled slash may or may not be accepted by the server. I'll document that convention in the setting descriptions. If a setting is empty, DownloadFile gets a relative path and probably throws, which the existing behaviour already reports by throwing before the success message. A test should check that the default settings build the same four URLs the launcher uses today, and that a changed base moves both the stable and dev downloads.